The command class `KZCommand` lives in a namespace that has the same name as the class. Callers therefore have to write `KZCommand.KZCommand.FirstNode(...)` and add a separate `using KZCommand;` just to reach the node-position type. That is awkward, and it does not fit the rest of the project.

I want `KZCommand` to be usable like any other type in the `Privozo.NetworkCommand` namespace: `using Privozo.NetworkCommand;` and then `new KZCommand(doc)`. Existing helpers should keep compiling and behave the same, so saving and reloading a document still round-trips its activities and links.

This helper does two main jobs. It walks every tree in `doc.RootNodes` and fills the dataset tables: the tree tables from "A_TREER" to "A_TREEMS", then the node tables and the relation tables. It also resets and reassigns `S_STORED_NODEID` across all roots. Every walk uses the same pattern. A `NODEPOSITION pos` is created once, then `KZCommand.KZCommand.FirstNode(root, -1, ref pos)` is called, and the code loops on `KZCommand.KZCommand.NextNode(ref pos)` until it returns null. Only the bare `NODEPOSITION` depends on the `using KZCommand;` directive at the top of the file; the doubled name reaches the namespace `KZCommand` directly.

The need comes from moving the command class into the project namespace, where it is probably declared as `public class KZCommand`. After that, the namespace `KZCommand` no longer exists, so the using directive fails to compile. Inside `namespace Privozo.NetworkCommand.Helper`, name lookup walks outward and finds the class `Privozo.NetworkCommand.KZCommand`. Once the name binds to the class, `KZCommand.KZCommand.FirstNode` would look for a nested member called `KZCommand` and fail. The bare `NODEPOSITION` also stops resolving, because it is now probably a type nested inside the class.

The fix here is to drop the directive, call `KZCommand.FirstNode` and `KZCommand.NextNode` directly, and write the position type as `KZCommand.NODEPOSITION`. I considered `using static Privozo.NetworkCommand.KZCommand;` so the calls could stay bare. That hides where `FirstNode` comes from and risks clashing with other static helpers. A using alias, or a leftover forwarding namespace with the old name, would keep the awkward double name alive, which is the thing I am trying to remove. Qualifying by the class name is explicit and does not depend on directives. I still need to confirm that nothing else named `KZCommand` is declared in `Privozo.NetworkCommand.Helper`, since that would be found first.

Behaviour should not change. The same `pos` instance is still reused across all the loops, and each loop starts with a `FirstNode` call on a root. The tree, node and relation loops still index `doc.RootNodes[i]` in step with the name arrays, so the requirement of at least eight roots still holds. The ID-assignment pass still runs `i` from 0 to 7 inclusive. A node with no bars still adds no relation rows. None of these conditions change; only the names used to reach the helpers do.

Other code needs the same treatment. Every file that imports the old namespace or writes `KZCommand.KZCommand` must be updated to reach the class through `Privozo.NetworkCommand`, and I should search for them rather than rely on compiler errors alone. Inside the command class itself, its own walks can call `FirstNode`, `NextNode` and `NODEPOSITION` unqualified. While I am in that class, giving the resource-walk local a distinct name keeps it from being confused with other `node` variables in the same method.

A test should go through the public entry point as a real caller would. It should construct `KZCommand` from `Privozo.NetworkCommand`, initialize a document, create two activity bars (one with a Japanese name) and a constraint between them, and save. Reloading through the extension loader sends the data through the tables this helper fills. The test should assert that both names come back and that exactly one link exists. It should also check that the link keeps its direction from precedence to subsequent.